The "Standard" palette registration should hand over the same shared class references that the rest of the object model uses for memo, section, bitmap, metafile and page-number-init components. Otherwise streaming and designer lookups may see an unset or mismatched class.

RaveRegister builds a seven-entry array and passes it to RvClass.RegisterRaveComponents under "Standard". Five entries, TRaveMemo.MemoFactory.xz, TRaveSection.SectionFactory.xt, TRaveBitmap.BitmapFactory.xw, TRaveMetaFile.MetaFileFactory.xx and TRavePageNumInit.PageNumInitClassInfo.xp, probably are not the instances that each class's static constructor assigns. Registrations and FClassParent links read the shared fields jb.yw, jg.zb, ji.zd, jl.zg and jm.zh, so these entries can be null or can differ from the references elsewhere. I point those five entries at the shared fields. Text and FontMaster keep their current references, and the order and count stay the same.

I could add alias fields on the old factory types instead. That would keep two references per class, which is the same kind of mismatch. The drawing registration and RvDataField move to shared instances in the same way. The DataCycle FClassParent should also be checked for consistency. A test should register the unit and assert that every array entry is non-null and identical to its class's shared instance.